The request-building and energy-handling code in LevelData is hard to read. Every value assigned into the outgoing JSON payload is wrapped in an explicit JsonData cast, which adds noise. The energy value parsed from the server response sits in a local named only "num", so a reader cannot tell what it holds. This is a readability cleanup only. The request fields, the below-3 free-coffee trigger and the value stored into coffeNum must stay exactly as they are.

The payload builder calls json.Clear() and then fills "ttp", "tok", "cmd" and "uid" from GameStartData.LoadJsonFromFile("IDInfo", ...). It then overwrites "cmd" with "game" and sets "_cmd", "story" and "chapter". Each right-hand side is cast to JsonData by hand. As far as I know, LitJson's JsonData defines implicit conversions from string, int, bool, double and long, so the plain assignments should compile and produce the same nodes. I still need to check the actual types of LoadJsonFromFile's return value, _cmd, storyCom and chapterCom. If any of them is a type with no implicit conversion, that cast has to stay. I'm keeping the redundant first assignment of "cmd" that gets overwritten, since removing it is outside the scope of a readability cleanup.

In the response handler, the value parsed from resultJD["attr"]["energy"] is stored in "num". I'm renaming it to "energy" so the comparison and the assignment read naturally. The check stays energy < 3, not <= 3, and it still calls FreeCoffeeManager.Instance.StartDefaultCircle(). The value is still written to GetProperty.instatce.coffeNum as a string before RefreshCostUI.refreshAllCostUI() runs. I'll leave the odd "instatce" spelling alone because other code probably uses it. A test should confirm that the serialized request is identical before and after, including "cmd" being "game". It should also confirm that an energy of 2 starts the circle and an energy of 3 does not.